The house statistics queries take balcony ids as a comma-separated string and paste it into the SQL unchanged. Stray spaces or non-numeric pieces end up in the query text instead of being caught early. The overall average-price total ignores the balcony selection, so it never matches the per-balcony figures. Its trailing `order by` also sits on an aggregate with no grouping. Separately, updating a house by name changes every house with that name across all projects. Balcony filters should be applied consistently, as clean numeric lists, and a by-name update should stay within its own project.

Every statistics method here builds its SQL with string.Format. The balcony filter goes in as raw text: in the house listing it is " and a.balcony_id in ({0})", and the aggregate methods take a balcony_ids string. Those methods are GetHOUHOUSESCOUNTS, GetHOUSESAREAS, GetHOUSEAVGPRICE, GetHOUSESSUMPRICE, GetHOUSESSALERATE and GetHOUSESSALEINFO. They probably append that string into an `in (...)` clause further down. Nothing checks that the string is really a list of integers, so whatever the caller sends goes into the statement as is.

I want one small private helper, ToIdList, next to EscapeSqlText. It splits on commas, trims each piece, parses it with int.Parse and joins the results back with commas. If the input is null or empty it returns it unchanged, so the existing IsNullOrEmpty checks still decide whether to add the filter at all. In the aggregate methods I reassign balcony_ids once at the top rather than wrapping each later use. That keeps the change small, and it also covers methods that use the value more than once, such as the sale-rate and sale-info queries with their sub-selects. In the listing method I wrap the value right where it is formatted.

I prefer normalizing to integers over reusing EscapeSqlText. Escaping quotes makes sense for names, but an id list should contain only numbers. Parsing also gives a predictable string, so "1, 2" turns into "1,2". I also keep string building rather than switching these methods to bind parameters. With a variable-length `in` list, parameters would mean rewriting every method and the data-access call pattern. That is a bigger change than this needs.

The overall average-price query, the one returning unit_price_total, has two problems. It ends with "order by b.balcony_id" but only returns a single aggregate with no group by, which the database probably rejects or at best ignores. It also never applies balcony_ids, so the total covers the whole project while the per-balcony rows are filtered. I drop the order by and add the same optional " and b.balcony_id in (...)" clause, normalized through ToIdList.

UpdateHOUSESByName matches only on houses_name, and house names are probably repeated across projects. I add obj_id to the expression when houses.OBJ_ID is greater than 0. A caller that doesn't set a project keeps today's name-only behaviour. For this to take effect, the BLL mapping that builds the HOUSES entity has to copy OBJ_ID from the source entity. Today it copies areas and other fields but not OBJ_ID, so that one assignment goes in there. Other callers of UpdateHOUSESByName still need a look to confirm they fill OBJ_ID.

Edge cases: int.Parse throws FormatException on non-numeric or empty pieces. That includes a trailing comma ("1,2,") or doubled commas. Failing fast is better than sending a broken statement, but callers that join ids sloppily will now fail, and I should check how the UI builds the string. Whitespace around the ids is tolerated. Tests should pin down several things. "3, 5" should produce "3,5" in the generated SQL, and null or empty should leave the filter out. A non-numeric piece should throw before any query runs. The total average should change when balcony_ids is given, and its statement should no longer carry an order by. Finally, a by-name update with OBJ_ID set should touch only the house in that project.